In the remoting proxy layer, reading an object-valued property always hands back a wrapper, even when the underlying native value is null. Callers who check the result for null are misled: they get a non-null proxy whose inner implementation is null, and it fails later, far from the read. Properties such as Ip, Vec, Extent, Min, Max, Center, LastIn and LastOut should return null when the wrapped value is null. They should still return a wrapper when a value exists, which matches how the methods in the same class already treat null.

Today each of these getters, including Ip (RIObjParam), the RPoint3Value ones (Vec, Extent, Min, Max, Center) and the RPoint3 ones (LastIn, LastOut), returns `new RX(Impl.Prop, __Sync)` with no check. The comment above Ip already notes that this getter has no null check, unlike the methods below it, so a null native value gets wrapped. The caller gets a non-null object around nothing. Any null test on the caller's side passes, and the failure shows up later when the proxy calls into its null implementation.

The fix is to read `Impl.Prop` once into a local, return null if it is null, and otherwise wrap it as before. I read into a local, not `Impl.Prop` twice, because each access goes through the remoting boundary. That could cost a round trip, and the two reads might not agree. I could put the check inside the wrapper constructors, but a constructor can't return null. That would only move the problem. The same pattern has to go into every sibling proxy with these bare wrapping getters. That includes the RIObjParam, RMatrix3Value, RBox3Value, RPoint3, RMtl and RMesh getters elsewhere, and the cast case in RILinPoint3Key where `Impl.Val` is cast to IPoint3 before the check. The setters keep their casts to the R-wrapper type and are left alone. The comment above Ip, which says a null value is wrapped, will be wrong after this, so it needs updating.

Each read still builds a fresh wrapper, so the reference-identity behaviour does not change for non-null values. A test should set up a native object whose property is null and assert that the getter returns null. It should also check that a non-null property still comes back as the right wrapper type with the expected implementation, and that two reads still give two distinct wrapper objects.